The check-in code in the passenger system keeps the delegate fields that back the CheckInStart and CheckInEnde events under the single-letter names b and c. Anyone reading CheckIn sees calls like b( this ) and c( this ) and has to scroll up to learn which event is being raised. This is teaching code with German comments that explain the event plumbing, so the names should make the pairing between each custom event accessor and its backing field obvious. Behaviour, the public events and their add/remove semantics must stay exactly as they are.

Right now the class declares two static delegate fields, b of type CheckInStartHandler and c of type CheckInEndeHandler, both starting as null. The custom event accessors for CheckInStart and CheckInEnde, each marked MethodImplOptions.Synchronized, combine and remove handlers on those fields. CheckIn(long Flugnummer) null-checks b and invokes it with this before looking up the flight, sleeps 500 ms, then null-checks c and invokes it before returning Fluege[Flugnummer]. The logic is fine. The problem is only that b and c say nothing, and b also clashes in a reader's head with the common loop variable name b for a Buchung used elsewhere in the project.

I'll rename the fields to _CheckInStart and _CheckInEnde, an underscore-prefixed copy of the event name. That ties each field to its event at a glance and avoids colliding with the event identifiers themselves. I'm deliberately not switching to field-like events or a local copy before invoking. That would change the threading shape the comments are meant to teach, and this task is a rename only. The fields stay private and static, so nothing outside the class can reference them. Every use is in this class: the four accessor bodies and the two null-check/invoke pairs in CheckIn.

I'm doing the same kind of cleanup in two other files. There, sESgibtKeineAmBesten becomes sBuchungen in the BuchungsMenge string builder, and the window field bb becomes buchungen, including its doc comment. No test should see a difference. A quick check that subscribing to both events still fires start before the flight lookup and end before the return is enough to confirm the rename broke nothing.